Some deployment and unit code contains needless temporary variables and unused locals. Examples are a result captured only to be returned on the next line, a cast stored only to be added to a list, and unused locals that the compiler or IDE warns about. The cleanup should remove this noise and leave deployment behaviour exactly as it is, so the code reads more clearly and the warnings stop.

In DeployableList, the DeployAt overload that takes a unit type looks up deployableUnitPointers, stores the result of the inner DeployAt call in a local bool, and returns it on the next line. UpdateDeployables casts each int to GameController.DeployableUnitType into a local before adding it to currentlyAvailableDeployables. Neither local does anything, so I will return the call directly and add the cast value inline. The out parameter localSpawnPosition is still assigned on both paths: the inner call sets it, and the fallback sets Vector3.zero. The same pattern shows up in a few other places. LaserDroneDeployScript returns its own success local. AircraftLauncherController fetches a GameController before Destroy and never uses it. HeavyCruiserDeploymentScript declares seq2 and idx and never uses them in the loop.

I am not adding any abstraction, because this is a pure cleanup. There is nothing new to test. The existing checks should still show that DeployAt returns false with a zero spawn position for an unknown type, and that UpdateDeployables yields the same list. The build should also show the unused-variable warnings are gone.